When the connection to the WCF service times out during EjecutarSQL or AS_ApplyUpdates, the client reconnects and silently sends the same statement or delta again. The server may already have applied the first one, so an update can be executed twice. The relogin done during that reconnect also treats a login that itself failed on the wire as success, and each reconnect leaves the old channel open. After a timeout, the session should be reopened for the next call, and the caller should get an error instead of a hidden resend.

Right now both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer and then repeat the same call on the new channel. A timeout doesn't tell me whether the server ran the request; it only tells me the reply never came. For a SELECT the repeat does no harm, but for an UPDATE or an applied delta it can write twice. The tests also show that under Mono a server restart surfaces as a TimeoutException, so this path is the normal one after a crash, not a rare corner. I'll keep the InicializaServer call so the session is reopened, but then throw a COMException built from the exception's type name and the class's Message text instead of resending. Retrying only reads would need the client to classify statements, and I don't want to guess that here.

The reconnect needs fixing too. InicializaServer calls Set_Appserver and then ProgramLogin, and it only raises when the result is 1. When the login call itself hits a communication error or timeout, ProgramLogin returns 0 and puts 0 in p_data_out, which counts as success today. The next call would then run on a channel with no session. I'll also raise when g_data_out comes back as an int, using the service's error text as before. Any other result is still success.

Set_Appserver replaces com with a new channel and never closes the old one, so every reconnect leaks a channel. On a reconnect the old channel is usually already faulted, and Close on a faulted channel throws, so Abort is the right call. Abort should only run when com is non-null, because the first Set_Appserver call has nothing to abort. The general catch (Exception e) branches stay as they are.

The test should restart the server, confirm that an UPDATE through EjecutarSQL throws a COMException whose message contains the relogin prompt, and then confirm that a following SELECT 1 succeeds under the same user, which proves the session was reopened. It should then do the same for AS_ApplyUpdates with a delta, before going on to AS_GetRecords.